The test suite keeps repeating the same lookup: find the one device in a scan's device list whose ID starts with a given prefix. RepositoryTests has its own helper for it, and other test classes spell it out inline. One shared helper should do this, so every test finds devices the same way and a change to that lookup happens in one place.

In IdListTests, the Identified helper enumerates the "devices" array and calls Single with an id StartsWith match before reading "identified". The download test repeats that lambda to find the VID_06CB fingerprint reader. The WindowsUpdate, SystemTools and Scan tests inline the same pattern. RepositoryTests has private Device and Json helpers, and SystemToolsTests has its own Json. I am moving Device and Json onto EngineProcess as public statics, since every test class already uses that fixture. The shared version keeps the Single semantics, so a prefix that matches zero devices or several still throws, as it does now.

In this file I call EngineProcess.Device with the qualifier instead of adding a using static. Only two call sites need it, and this file has no use for Json. Identified keeps its signature, so its callers stay as they are. No new test is needed. The existing assertions on "identified" and on the reader's name already cover the lookup, and they should pass unchanged.